Several argument readers in the CLI argument class store whatever they read in a local called `path`, even when the value is a search pattern, a version string, a validation flag or an exclusion regex. This is misleading: a reader would assume a filesystem path is being handled. The locals should be named for what they actually hold. This is part of a wider tidy-up of misspellings and unclear names, and behaviour must not change.

Today `SearchPattern`, `Version`, `Validation` and `Exclude` each copy and paste the same shape from the path readers. They call `ReadArg`, put the result in `path`, check `String.IsNullOrEmpty`, and then return a default or the value. The defaults are "*", null, false and null. `Validation` compares with `Equals("true")`, and `Exclude` builds a `Regex`. The name `path` is a leftover from that copying. In `Validation` it makes `path.Equals("true")` read oddly. In `Exclude` it hides the fact that the string is compiled as a regular expression. I plan to rename the locals to `pattern` in `SearchPattern` and `Exclude`, `version` in `Version`, and `value` in `Validation`, since a flag string has no better noun. I'm not pulling the repeated read-and-default logic into a shared helper. The defaults and conversions differ enough that a helper would add indirection for little gain, and this pass is meant to be renames only.

Because these are purely local renames, no callers have to change. The key strings, the descriptions passed to `ReadArg`, the comments, and the exact-lowercase "true" check all stay as they are. The same cleanup touches other files too: a misspelled extensions class name, a delegate parameter, a highlighting rule field and a dictionary helper's locals. Renaming the class probably means any explicit references to it need a look. Tests only need to confirm behaviour is unchanged. An empty search pattern should return "*", an empty version null, and an empty exclude null. Only "true" should enable validation, while "True" and "1" still give false.